The merge-change recorder in Codice.Client.BaseCommands.Merge tags entries with MergeChangeType members named inconsistently: ObjectReplaced, Merge, Move, DeleteContent, Add. These need to line up with the merge change type this code now shares with the GameUI merge code. Otherwise the recorded changes don't match what consumers expect, and the project won't build against the shared type.

Right now ReplacedItem, MergedItem, MovedItem, DeletedItem and AddedItem each add a MergeChange to mMergeChanges. They tag it with MergeChangeType.ObjectReplaced, Merge, Move, DeleteContent and Add. Nearby files in this namespace are starting to import Codice.Client.GameUI.Merge, and other types are being renamed too, such as MountPointWithPath and Difference.DiffNodeStatus. So the enum these methods reference probably now comes from, or matches, a definition whose members are past-tense verbs: Replaced, Merged, Moved, Deleted, Added. I'll switch each call to the matching member and leave everything else alone: the constructor overloads, the guid-only path for additions, and the revisionId passing.

I won't keep aliases for the old names. Duplicate enum values would hide the mismatch rather than fix it. I still need to check every other reader or switch on MergeChangeType across the project, because any remaining use of the old names will break. It's also worth checking whether DeleteContent once meant something narrower than Deleted. A test should record one item of each kind and assert that the stored change types map one-to-one.